In the raster image editing form, opening a record and pressing save without touching anything silently changes its data. The form shows X, Y, angle and scale rounded to two decimals, and saving writes those rounded numbers back. Stored precision is lost on every save, even when the user only changed the layer or nothing at all. Fields the user did not edit should keep their stored values exactly. Fields the user did edit should still be saved as typed.

Today the load path fills tb_x, tb_y, tb_angle and tb_scale with Helper.DblToSt(value, 2). The save path rebuilds every field from the text boxes, parsing X, Y, angle and scale with Helper.getDbl. A value like 12.3456 goes into the box as "12.35" and comes back as 12.35, so an untouched record is quietly rounded. The comment above the load code even says so. The cause is that the form keeps nothing from the load except the text it put in the boxes.

My fix is to keep the Rasterimg loaded last, together with the pid it was loaded for. When saving, if pid matches, I compare each box's text with what DblToSt would have shown for the stored value at two decimals. If they are equal, the user did not touch that field, so I write the stored value back unchanged. Otherwise I parse the text as before. This compares each field separately, so editing only the angle keeps full precision on X, Y and scale. I also considered showing more decimals, or parsing and comparing numbers with a tolerance. The first changes what the user sees. The second is unclear when the user types the same rounded number on purpose. Exact string comparison against the original formatting is simpler and predictable.

There are edge cases. When pid doesn't match, for example a new record, old is null and behaviour is unchanged. Retyping the exact displayed text counts as unchanged, which is fine. The layer is an integer and needs no change. I also need to update the load comment. A test should load a record with more than two decimals, save without edits, and check the stored doubles are identical. It should also check that editing one field saves the typed value while the others stay exact.